The schema definition for the work flow to work center association does not describe three columns that the table probably carries: whether the step is necessary for closure, its scheduling options, and its site location. Code that relies on the schema cannot see or handle these values. The definition should list them with proper types and descriptions.

Today the Fields enum for this association ends at Time_Frame, Optional_Stop and PositionInTimeFrame. The field-collection builder adds one DBField per known column, for example Optional_Stop as a non-required Boolean and PositionInTimeFrame as a required Byte. Whatever reads the collection to build queries or check rows probably ignores any column that has no entry. The three missing columns are NecessaryforClosure, SchedulingOptions and SiteLocationGUID. I add each one to the enum and append a matching DBField after PositionInTimeFrame, so every enum member keeps a matching entry.

I map NecessaryforClosure to Boolean, SchedulingOptions to Byte and SiteLocationGUID to Guid. All three are marked not required, because existing rows may hold nulls. I give them no default, following the style of the nearby Optional_Stop entry. The related work center step schema also gets SchedulingOptions and SiteLocationGUID with the same types and descriptions, so the two definitions should stay consistent. I still need to check how the database actually types these columns. A test should confirm that all three names appear in DataFields with the expected type and required flag.